Floors drawn in Architecture play no part in the structural analysis, so a slab carried on columns cannot be checked for how far it sags. A floor should join the analytical model as a panel at its top level, as thick as its core layer and of that layer's material. It should be meshed, carry the area loads placed on it, deflect realistically between its supports, and report contours of quantities such as w. A plate on four corner columns should come out close to the textbook deflection. Without this, slab design has nothing to rest on.

Today `AnalyticalModel` builds only columns and beams, and its summary says slabs and walls join "once that part is in the build". Even if a panel got meshed, `NodeAt` in the mesher creates each new node with its three translations held (true, true, true, false, false, false), so the plate could not move out of its plane. An area load on faces is also spread as total share area over total face area, one uniform pressure on every element. Neither problem shows until a real floor is in the model. I'll walk every `IfcSlab`, take its contour at `Slabs.Top`, and make an `AShell` from the core band (or else the thickest band) with its material and thickness. A mesh node will be created free, and the panel will hold it only where the model's own joints are. Each load share will go to the element whose centre is nearest, as a pressure over that element's Newell area, so a load over part of a slab lands where it belongs.

The shell element matters too. Its transverse shear is taken at one Gauss point. That avoids locking on a thin plate but leaves modes that take no energy, and a corner-supported plate with free edges is where those show. MITC4 ties the covariant shears to the sides' midpoints, then turns them to x and y through the inverse Jacobian. That avoids both locking and spurious modes without going back to full integration, which would lock. The plate's strain row now needs the ξ and η derivatives and the Jacobian, so `Shape` has to return them.

The test should pin the whole path through the API. Four C30/37 columns at the corners of a 6 m square get their heads pinned with `analysis.setReleases`, so the slab turns freely over them. A bad release value is refused with a message about six flags. A 0.2 m core floor sits at 3 m, and a 5 kN/m² area load covers it. The run must succeed with 144 quads, balanced, and with a vertical load sum of −180, which is 5 × 36 and shows no load is lost when shares go to nearest elements.

The contour for w on that slab should have 169 points, the lowest at (3, 3). Its depth should match Timoshenko's 0.0258·q·a⁴/D to 0.0004, using E = 33e6, t³ = 0.008 and ν = 0.2; that is the check that the freed nodes and the new shear are right. Asking for an unknown quantity such as "wz" should be refused with "Say the quantity".